When the player runs out of lives, several "OK" button handlers rewind finishedLevel to the start of its 11-level chapter. Each uses a redundant Mathf.Floor around an integer division, under a different vague name. The math should read plainly and consistently across every handler.

Right now this handler computes (int)Mathf.Floor(Vars.finishedLevel / 11). finishedLevel is an integer, so the division already truncates. Mathf.Floor then turns that whole number into a float, and the cast turns it back into an int. The result is always the same; the wrapping only hides what the code means. The comment even says "integer division floors already", which admits the call is redundant. The variable name temp says nothing about its purpose. Elsewhere the same logic is called tempLvl, x and restoreLVL, and one copy uses FloorToInt.

I plan to use plain integer division in every copy and call the result chapter. For nonnegative levels the results do not change. For example, 25 gives chapter 2 and a restart at 22, and anything under 11 resets to 1. A negative finishedLevel truncates toward zero instead of flooring, so it gives the same chapter as the current code, which also divides before flooring. I'll remove the "already floors" remark from the comments. The remaining copies in other handlers probably need the same edit too. A quick test should confirm that 10→1, 11→11 and 25→22 still hold.